In the logo scene, the method that starts the popup-message download is called CheckDeleteHash. The name suggests it deletes leftover hash data, which misleads anyone reading the startup flow. It should carry a name that says it loads popup messages, with no change in behaviour.

The startup coroutine calls CheckDeleteHash right where the comment says the popup-message download begins, and CheckInformation later waits on m_Connect, which that download's callback sets. The body resets m_ConnectTime to 0.0f and builds a NetworkTemplate.NonBasePopUp request. It deletes nothing, so the name is simply wrong. I want to rename it to LoadPopMessages and update the call in the coroutine. This fits the wider naming cleanup I'm doing across the tutorial, title and name-entry code. I'll rename instead of wrapping the old method, because a stale alias would keep the misleading name alive.

The summary comment above the method still talks about deleting an unneeded special hash. That also needs a look, since it no longer matches the name. The method is non-public, so the coroutine is probably its only caller, but I still need to search the project for other references, including any reflection or string-based calls. Nothing in the body changes. A check should confirm that the logo scene still issues the NonBasePopUp request, resets m_ConnectTime, and that CheckInformation still proceeds once m_Connect is set.